The sanctuary (altar) dialog's revival tab does not list a revival that was just started while the player was on another tab. Today the only way to speed up a revive is to close the altar and use the job bar. The wanted behaviour is that reviving troops opens the revival tab and lists the revival's row there. That row must still be present after the player visits the exchange tab and comes back, so the revival can be sped up and bought from inside the altar. The altar test for job #14 should follow that path rather than the job bar.

Today the altar test revives five Conscripts, waits for the revive job to reach the server, buys blue stones and exchanges food on tab 3, closes the exchange popup and then closes the sanctuary dialog. It then waits for a single entry in Chrome.jobView.rustEviveTabs and presses that entry's SpeedupButton. It goes around the dialog because the revival page never shows the row. SwapPanel hides every page that is not current with SetActive(false). SanctuaryRevival fills its grid through a coroutine, so the coroutine cannot run on an inactive page and the row never appears.

The fix belongs in SwapPanel. Instead of deactivating a page it does not show, it parks the page out of view, the way SliderSwapPanel does: it keeps the page's old localPosition and offsets it by SliderSwapPanel.PARKED_X. When the page opens again it goes back to that position. The hidden page stays active, so its coroutines keep filling it, and BoundSwapPanel can still slide out the page it leaves. I considered starting the coroutine from somewhere that is always active. That would fix only SanctuaryRevival and leave every other page that fills itself open to the same bug. Parking has edge cases. A page must not be parked twice, or its stored home would become the parked position, so Park does nothing if the page is already recorded. The first page added is still simply activated.

Pages that are no longer deactivated can now run after their dialog has closed. In AllianceMediator, a page that has not started yet could read the tables of a closed dialog. On close it should clear numOfRows and itemForRowAtIndexPath on MembersPanel and SearchPanel so they start empty. The player host also has to give AllianceStoreInfoDialog a ScrollView. The SwapPanel unit test changes as well. Instead of checking activeSelf, it should check that the shown page sits at x 0, that the hidden page sits at PARKED_X, and that the hidden page is still active but not Opened.

The altar test should pin the new behaviour down. After the revive it gets SanctuaryRevival from tabPanel page 2 and waits for exactly one SanctuaryTrainingListItem, asserting that page 2 is the current page. It keeps that row while it visits the exchange tab. It then presses tab 2 again and presses the row's speedButton, and the existing speed-up checks carry on from there.